When a solo match ends, the result screen offers a button to double the reward, but no test checks it. The solo result test covers the stars and the best score only. We want it to also prove that doubling credits the right extra grading experience, returns to the start screen, and tells the player how much was added.

The current solo result test starts a solo match and reaches the second award tier for the current map. It then checks that two stars turn gold and the third does not, and that maxSoloScore keeps 99. It stops there, so nothing covers DoubleRewardBtn. I extend this test rather than write a new one, because it already reaches a known award (second.GradesNum), and the test name grows to say it also doubles the reward.

After a short wait, clicking DoubleRewardBtn should return an empty string. CurGradingExp should then equal second.GradesNum plus GradesNum times GameCache's MultipleTimes. So the base grade is already credited when the result shows, and the button adds only the extra. The game should reach StartUI within 6 seconds, and Message2 should show "+" followed by that extra amount, not the total. Pinning both the stored experience and the shown text catches any mismatch between what is paid and what is announced.